Several of our engine test classes each carry their own private copy of the same sign-in-as-a-new-guest steps. Each copy starts the engine, waits for the first-login page, presses Guest and waits for the games page. At least one test inlines these steps directly. The copies are identical apart from their comments, so any change to the sign-in flow has to be repeated in each of them. Upcoming online-game tests need the same start as well. Make guest sign-in one shared test step that every test class calls, so the flow is defined once.

This test class has a private static SignInAsGuest(string _prefs). It calls EngineRun.Start(_prefs), runs frames until GuiManager.Instance exists and its mCurPage is a GuiPageFirstLogin, executes "GuiPageFirstLogin.OnGuest", and then waits for GuiPageGames.Instance.mIsSelected. The friends and events test classes each hold an equivalent copy. One solitaire test writes the same three steps inline after EngineRun.Start(). None of this is specific to any one class. It is the common way into the games page, and the new online-game tests need it too.

I'll move it to EngineRun as a public static SignInAsGuest with an optional playerPrefs parameter that defaults to null. Keeping a private wrapper in each class would leave the duplication in place. A shared base class also fits poorly, because these are independent xunit classes and EngineRun is already the place every test goes for Start, RunUntil and StartServers. Putting the helper there means EngineRun needs using directives for Xunit and DOMINO.CLIENT so it can call Assert and reach GuiManager and the pages.

With the default parameter, the callers that passed null become EngineRun.SignInAsGuest(). The callers that pass a prefs file keep passing it, including the ones that sign in twice with different prefs in a single test. The behaviour has to stay identical: the same waits and the same asserts, so a failed wait still fails the test inside the helper. The friends class keeps its own SignInAgain, because that one restarts with saved prefs rather than signing in as a new guest. There are no new tests for the helper itself. The existing profile, store, options, report, friends, events and solitaire tests cover it by continuing to pass through it.